The plugin marketplace view model is out of step with the battery monitor. It still calls plugin methods under their old names, and it imports touch-hook namespaces it no longer needs. It also uses Debug logging without importing System.Diagnostics for it. The marketplace should keep listing plugins, sorted as before, and keep toggling them on and off against the monitor's current API so the project builds.

PluginMarketplaceViewModel talks to _batteryMonitor in two places. The toggle handler awaits SetPluginEnabledAsync(pluginId, enabled) and logs result.Success and result.Message. The list builder calls GetPluginsSnapshot() and orders the entries with add-on-required plugins first, then by brand name (falling back to the id when the brand is blank) case-insensitively. The monitor now exposes these operations as SetProviderEnabledAsync and GetPluginCatalog, so the old calls have to be renamed. I give the toggle result an explicit (bool Success, string Message) tuple type rather than var. That way a change in the monitor's return shape shows up here as a compile error. It is not silently absorbed.

The usings for EasyBluetooth.Services.TouchHook, TouchHook.Abstractions and TouchHook.Core appear to be leftovers. This view model probably uses none of their types, but I'll confirm that before dropping them. The Debug.WriteLine call needs System.Diagnostics, so I add that using. The ordering, the busy flag and the re-read-from-monitor-after-toggle behaviour stay the same. A test should check two things. First, the catalog still sorts add-on-required plugins first with the brand/id fallback. Second, after a toggle the item reflects whatever state the monitor reports, even when SetProviderEnabledAsync fails.